In the sweep-data handling code, the local holding the sweep's time span is named `start_ms`, but it holds a whole range: start, end and per-sample step. The name misleads readers. It should be renamed to describe a time range, with no change in behaviour.

The method builds a `Range` from `SweepDataStartTime_ms` to start plus `SweepDataDuration_ms`. Its step is `timePerPoint_ms`, which spreads the duration over `Length - 1` gaps. Later the loop reads `.Start` and `.Step` from it to fill `Times_ms`. Calling that object `start_ms` makes expressions like `start_ms.Start` read oddly. It suggests a scalar start time rather than an object that also carries the end and the step. Renaming it to `timeRange_ms` says what it is and keeps the `_ms` unit suffix used by the neighbouring names.

This is a pure rename, so the computed times must stay exactly as they are. I am not changing how the offset is derived inside the loop here. I still need to check the rest of the method for any other reference to the old name, so nothing is left pointing at an undefined identifier. I will also check for a field or parameter that the new name could shadow. No test needs to change. The existing coverage of `Times_ms` values for multi-sample and single-sample sweeps should pass unchanged.